Stamp frames with rounded corners look uneven when outlined: the outer and inner corner arcs do not share a centre, so the stroke thins or thickens around each corner. For square-frame stamps (frameFigure 0), the middle text box also appears wider than the frame. A fractional corner radius saved to XML is also misread or dropped on machines with decimal-comma locales. Corners should have an even stroke, the middle text should stay inside the frame, and saved radii should load the same under any culture.

In the frameFigure 2 branch, each corner arc sits in a d×d box placed at frameRect.Left − halfThicknessSign, with d = frameCornerRadius + halfThicknessSign. The box corner moves by one half-thickness, but the arc radius only moves by half of that. With a radius of 32 and a half thickness of 2, the outer box is 34 and the inner box is 30. The outer arc's centre then lands at Left+15 and the inner arc's at Left+17, so the two are not concentric. If d grows by twice the offset instead, the boxes are 36 and 28, and both centres land at Left+16. The sibling frame builders use the same formula and need the same fix so all stamp kinds render alike.

For frameFigure 0, the middle rectangle starts at x = 6 but is 250 wide, while the other branch already uses 244. The frame probably spans 6 to 250, so 244 is the width that fits inside it. I am changing only the width. The height still comes from stampRepLastStartY − stampRepMiddleEndY.

The frameCornerRadius attribute is read with plain Double.TryParse, which uses the current culture, while the value is probably written with invariant formatting. Under de-DE, "20.5" can be misread or rejected. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this, and this file then needs System.Globalization. Other float attributes, such as localRotateDegree, need the same treatment. A test should round-trip stamps with fractional radii, rotations and offsets under de-DE and check that the XML comes back identical, restoring the original culture afterwards.